The guard that keeps EvaluateValueBase from dividing by zero, a zero nominator or zero motor revolutions, is written out twice: once in this class's value evaluation and once in another EvaluateValue override. Keep the two in step so that a future fix cannot reach only one copy.

Today the value getter here only calls EvaluateValueBase when the encoder resolution is present, the motor revolutions are null or non-empty, State is ValueState.Sync, and two inline checks hold. Those checks are that decimal.Parse of _nominator.Value.RawValue is not zero, and that _motorRevolutions is null or parses to a non-zero value. The EvaluateValue override in the other file repeats the same two checks word for word. EvaluateValueBase divides by both values, so these checks are its precondition. They belong next to it, not copied into each caller.

I'll move them into a protected read-only property, HasNonZeroDivisors, with a summary saying why it exists, and use it in both places. I'm not folding the whole condition into it. The null and empty checks and the Sync check differ between the two callers, and they must stay first so that && short-circuits before any parsing. Behaviour stays exactly as it is. A test should check that a zero nominator, or zero motor revolutions, gives an empty string, and that a null _motorRevolutions with a non-zero nominator still evaluates.